When saving a new entry in EntryEditorForm4, the form can crash with a null-reference error if the category combo has no value selected. Saving should never crash on an empty category. An empty selection should go through the normal status check and, if that check rejects it, get the usual warning message.

In the non-revise branch of the save path, the form calls `categoryComboEdit.EditValue.ToString()` twice. Once is to pass the value to `comboBinder.IsStatusPositiveAlt`, and once is to build the warning text between the two `StringTable.ains` pieces. `EditValue` is an object and is null when nothing is picked, so calling `.ToString()` on it throws before the validation ever runs.

I'll switch both calls to `Convert.ToString(categoryComboEdit.EditValue)`. That returns an empty string for null, which lets `IsStatusPositiveAlt` decide what an empty category means. How it treats an empty string still needs a look. I prefer this over a separate null guard with its own message, because the existing check stays the single source of truth. The same `EditValue.ToString()` pattern sits in the sibling edit forms, so I'll fix those the same way. A test should save with the combo left null, assert that no exception is thrown, and check the warning text when the status check rejects the value.